In the sales order detail code, the variable that holds the result of sValidateDissection for the sales and cost-of-sales dissection accounts has an unclear name, `ts`. A reader cannot tell from the name that a non-empty value means the account was rejected and the line falls back to the item's default account. Please give it a descriptive name and keep the behaviour exactly as it is.

At present `ts` starts empty. It is set from sValidateDissection(READ_BRANCH_DETAIL, READ_DISSECTION) only when READ_DISSECTION is non-blank after TrimEnd. If the result is non-empty, READ_DISSECTION is cleared. The same variable is then reset to empty and used again for READ_DISSECTION_COS. Nothing about `ts` says it carries an error or rejection message. The comments have to explain that, and code elsewhere shows the same kind of opaque names (`bb`, `lvc`, `obj`, `zsp`) being renamed to say what they hold. I'll call it `sDissectionError`, which follows the `s` prefix convention for strings used nearby and makes the non-empty check read as "validation failed".

I'll keep one shared variable with the explicit reset between the two checks rather than splitting it into two. That keeps the edit a pure rename. The reset matters: without it, a rejected sales account could wrongly clear a blank COS account. Every reference inside this block has to change, including the declaration, both assignments, both checks and the reset. Behaviour should not change, so a test only needs to confirm that a rejected account still clears its READ_ field, a blank field still skips validation, and a sales rejection does not affect the COS field.